The alias/value tree used by the math channels gives wrong answers in two cases. First, the "is this value a child of that value" check looks only at the values of the deeper nodes, not their alias, so a node under a different alias with the same values counts as a match. Second, adding a value under a given parent path works for the first matching branch, but later sibling nodes and later root nodes are checked against a parent path that has already been cut short, so they can be missed or matched wrongly. Both should respect the full alias and parent path for every branch.

When the child check walks below the parent node, it calls the recursive helper with only `aChildValue`, `aChildLevel` and the node. Even though `aChildAlias` is at hand, the helper compares only `Level` and `Values`. Two aliases at the same level that share a value array then can't be told apart. I'll add an overload that also takes the alias. It recurses while `aNode.Level < aChildLevel`. At the target level it requires an equal level, an equal `AliasID` and equal values. I'll keep the old value-only overload rather than change it, because other callers probably still use it and I haven't checked that they want alias matching. Only the call inside the child-of-value loop switches to the new one.

The add path has a different bug. `AddAtLevel_Recurse` gets `aListOfParentValues` by reference from the root loop; only the aliases are copied per root. On a match it calls `RemoveAt(0)` on both lists. That change leaks out to every later sibling at the same level and to every later root, so they get compared against the wrong head. Copying at the call site would not be enough, since the same mutation also hurts siblings inside one root. So at the point of the match I'll build trimmed copies with `Skip(1)` and `ToList`, and leave the caller's lists alone. The comment in the root loop needs to say the recursion works on trimmed copies.

Tests should cover these cases. A same-valued node under a different alias at the child level must not count as a child. Two sibling nodes where only the second fits the parent path must still get the value added. Two roots whose parent paths start the same must both receive it.